Registering an HTTP URL reservation breaks when no domain is given, because the user comes out as "\user". Cleaning up old reservations also deletes the wrong URLs, since the last path segment gets cut off. Both should register and remove exactly the intended reservations.

The add path builds the netsh urlacl command with a fixed domain\user format. When domain is empty, netsh receives a user of "\name", which is probably rejected or resolved wrongly. I want the bare user name when domain is null or empty, and domain\user otherwise. Checking with String.IsNullOrEmpty covers both the null and the empty case.

In the cleanup routine, each matching line from the netsh listing is cut from "http" to the end, and then everything from the last '/' onward is removed. Reserved URLs normally end with a slash, so this drops the trailing slash, or worse, a real path segment, and DeleteAddress gets a URL that doesn't match the reservation. Trimming whitespace and keeping the whole URL fixes this. While I'm in this code, I'll also wait for the listing process to exit and dispose it before the deletes start, so it doesn't linger. A test should check the generated arguments both with and without a domain, and check that a listing line such as "Reserved URL : http://+:8080/api/ " becomes exactly "http://+:8080/api/".